UriFormatter is public, and subclasses use its protected members, yet none of it is documented. Callers can't tell from IntelliSense or generated docs what Server means compared with the path segments, when the port is left out of the text, what Empty resets, or when path text and segments get out of step and are resynced. That makes the class easy to misuse and hard to extend. I'd like every public and protected member documented with a short, accurate summary of its real behavior, matching the wording used for the related path-segment and configuration types.

UriFormatter stores an address in two forms. One is plain fields: UseSSL, Host, Port and Server. The other is a path kept both as text and as an array of UriPathSegment, tied together by two flags. RequiresParsePath means the text has not yet been split. RequiresRebuildPath means the segments were changed and the text is stale. CheckParsePath, OnParsePath and OnBuildPath move between the two forms, and ToString is where a stale path gets rebuilt. None of this appears anywhere except the method bodies, so a reader has to trace the flags to use the class correctly.

The fix changes no behavior. Each public and protected member, and the class itself, gets an XML summary. I'm keeping these inside the class rather than writing a separate document, because summaries show up at every call site and in generated documentation. Renaming members to explain themselves, such as Server, would break callers. The internal hook OnRequiresRebuildPathChanged is not part of the surface that subclasses or callers see, so I'm leaving it without a summary. The existing line comment above GetPathSegment still explains why that method marks the path for rebuilding, so it stays, and the summary goes between it and the method.

The wording has to match the code exactly. OnParsePath splits on '/' with RemoveEmptyEntries, so the summary should say empty segments are skipped. OnBuildPath joins the segments with '/'. GetPathSegment pads the array with empty segments up to the index it is given and then marks the path for rebuilding. The summary says this outright, because a getter with side effects is what surprises people. PathSegmentsInternal, by contrast, sets the array without touching the flag, and that difference from AppendPath is worth stating. For the copy constructor, the constructor that takes a Uri, and Empty, I'll check the full bodies before describing them. That covers what a null Uri leaves behind and what Empty resets each field to, including the port value and whether the query is cleared. I'll also read ToString to confirm how the port is handled when it is not positive or is the scheme's default, and what text comes out.

Server is the first path segment, the virtual directory, and is held apart from PathSegments, which covers only the path below it. I'll use the term "virtual directory" so it lines up with the Configuration class, which is getting a class summary as part of the same work. The wording for predicates and segments should also stay consistent with the UriPathSegment summaries being written alongside this. The remaining changed files, which I haven't gone through here, probably need the same treatment, and I'll check them for consistent wording.

The edge cases are in the descriptions, not the code. A null Uri gives an empty formatter. Reading PathSegments can trigger a parse. Asking for an index past the end grows the array. Changing a segment returned by GetPathSegment is only reflected once ToString or a later rebuild runs. Each summary should mention the side effect that a caller would otherwise miss, without going into implementation detail beyond that.

Since only comments change, the existing tests for formatting and parsing should pass untouched, and no new behavioral test is needed. What's worth pinning down is completeness. A build with XML documentation output turned on, treating missing-comment warnings as errors, should report nothing for the public and protected members of this class. I'll also reread each summary against its method body once more, since an inaccurate comment is worse than none.